The CAD settings upload path and the response-to-exception helper in this CCM client code use meaningless local names. The temporary settings file is called ext0, the update response is response2, and the helper bkm names its parameter a. Anyone reading the upload/update flow or the error conversion has to trace each variable to find out what it holds. I want these locals and the parameter to have descriptive names so the code reads clearly. Behaviour must not change at all: the same requests go out, the same status checks run, and the same exceptions are thrown.

Today the method writes cadSetting into a TemporaryFile named ext0 through this.bkk.bhh. If id is -1 it sends an UploadCadFileRequest. Otherwise it sends an UpdateCadFileRequest, keeps the result in response2, applies it through bkk.bhh and bkk.ahf when the status is OK, and then passes it to bkm. bkm returns early on OK. On any other status it fills the exception's StatusCode, preferring ExceptionStatusCode whenever that is not Success, copies ErrorMessage when it is not empty, and throws. None of these names say what the value is, and that is the whole problem. The same cleanup is going on in neighbouring files, which rename num, text and array in the same way.

The plan is purely a rename: ext0 becomes settingsFile, response2 becomes updateResponse, and the parameter a becomes response. I name the update result updateResponse and not just response because the upload branch already declares a local called response inside the if block. Reusing that name would read ambiguously next to it. I leave the single-pass while (true) loops alone, even though the comment says they never repeat. Reshaping that control flow goes beyond a rename and would risk a change in behaviour. The short member names bkk, bhh, ahf, bkm and dyb are unclear too, but renaming methods touches callers elsewhere. That needs its own look, so it is out of scope here.

Edge cases come down to scope and shadowing. settingsFile must not collide with anything else inside the using block. updateResponse sits outside the if block where response is declared, so the two never overlap. Renaming a parameter of a private method affects only callers that pass it by name, because C# callers may pass arguments by name as well as by position, so I should probably check that nothing passes it by name.

Since nothing functional changes, the existing tests should still pass untouched. A test worth pinning down is that bkm returns on OK. On a non-OK status it should throw a CcmRequestException whose StatusCode comes from ExceptionStatusCode whenever that is not Success and from StatusCode otherwise, and whose ErrorMessage is copied only when it is not empty. For the upload/update method, a test should confirm that id -1 triggers an upload, that any other id triggers an update, and that the temporary file is disposed after the request.